When a basketball net is disabled and then re-enabled, for example when it is taken back out of an object pool, it should come back hanging still. Today a net that was swinging from a shot keeps swinging after it is reused, and its bones lose their angular damping.

The reset in BasketballNet puts each bone's localEulerAngles back to angStart and zeroes the Rigidbody2D velocity. It then sets angularDrag to 0 when it should be zeroing angularVelocity. That does two wrong things at once. The bone's spin survives the reset, so a recycled net keeps rotating. Its damping is also wiped, so the spin never decays. The fix is to zero angularVelocity and leave angularDrag alone. Setting the drag to some default value would be the wrong repair, because the drag is tuning, not state. The normals loop has a related slip: it fills only count entries of an array sized count+2, so the last two normals are left at zero. It should cover the whole array.

The test instantiates a net from the active basket's net. That net has a gravity-free Rigidbody2D on bone 4, and the bone is given an angular velocity and run for a while. The net is then toggled off and on, which probably triggers the reset, and run again. After that it checks that the bone's z angle is back to 0. It also checks that angularDrag still reads 0.05, which is probably the Rigidbody2D default.